The minigame tests repeat the same waiting steps in many places. To get to the roulette, several tests run to the roulette phase and then wait for the panel to become active. Reaching the mini-games menu is also written out separately in the minigame tests and in the start test, each time with its own failure message. Because of this, the tests are long, and a change to how long they wait or to the message has to be made in every copy. I want each of these waits written once and shared by all the tests, including the start test, so they stay consistent.

Right now the minigame tests reach the roulette the same way in several places: the two tests after a roulette notice, the auto-spin test, and the OpenJackpotKing helper. Each one calls game.RunToPhase(CommonDefine.Phase.MinigameRullet), gets PrefabManager.Instance.panelRoulette, and asserts that game.RunUntil sees _activeSelf within 100. The mini-games menu wait has the same problem. It asserts with RunUntil that UIPopupPanelManager.CurrentMainPopupPanel equals panelMiniGamesMenu within 300, with the message "the mini-games menu" plus TestGame.Errors(). That appears in the slot machine opener, the auto-spin test, OpenJackpotKing, and the start test in another class.

Nothing is broken, but the copies have already drifted. OpenJackpotKing checks the roulette through PrefabManager each time and never holds a local. Its menu wait keeps a local, while the slot machine opener reads the PrefabManager property twice. I want one method for each state. Each method does the wait and returns the panel, so a caller can click straight on its button. That lets a line like clicking btnJackpotKing become a single expression.

The roulette helper can be private static. The menu helper has to be public static because the start test lives in another class and needs to call it as MinigameTests.MiniGamesMenuShows. I considered moving both helpers onto TestGame, but that seems too broad. These are assertions about minigame panels, and keeping them with the minigame tests keeps TestGame generic. A comment on each helper should say which paths lead to it: a notice or the menu for the roulette, and the main menu button or a mini-game's back button for the menu.

There is one subtle place: the auto-spin test, where after closing the roulette the game comes back to the main menu and then to the mini-games menu. Its second entry into the roulette currently runs only to the phase and never waits for the panel. Switching that to the shared helper adds a wait for _activeSelf. That is probably fine, and it is better, because the test goes on to assert that no reward appears. The assertion means more once the panel is known to be showing. The returned panel can be discarded there, since the test already holds roulette from the first entry and it is the same PrefabManager instance.

The limits have to stay exactly as they are: 100 for the roulette and 300 for the menu. The menu's failure message must keep its text and still append TestGame.Errors(). The roulette wait has never had a message, and I will leave it without one rather than invent one.

No new tests are needed, because this is a refactor of test code. The existing tests should still pass unchanged. The check that matters is that each assertion still waits for the same condition within the same limit. The auto-spin test is the one place where the behaviour tightens a little, and that deserves a run to confirm the panel really does become active on the second entry.